Unstructured meshing has no end-to-end test coverage. The hard cases are blocks with holes, single-boundary partitions, merging quad and triangle grids, and exporting and re-importing the result. Hand-drawn cells on the merged grid are also untested: adding them, moving a shared node, and undoing those steps. So is which tools each sketch layer turns on, and whether the toolbar is cleared when the host shuts down. A regression in any of these would go unnoticed. I want tests that fix this behaviour in place, working through the UI the way a user does.

The existing tests in this class already drive the sketch through helpers such as Click, Square, Draw, Select, Interpolate, Block, Partition, Export, Import, Drag and Undo. They check line counts and undo, but unstructured block types are never exercised. Nothing builds a block with an interior ring, and nothing walks the merge, export and import path for mixed cell shapes. This work adds tests only. I will not change production code unless a test exposes a real fault.

For the first scenario I draw two squares. Inside the second I draw a closed hole from two lines, with the second line's last point placed at 652,252 so that it must snap onto the first line's start at 650,250. If snapping failed the hole would not close, so the test checks that quietly. I then interpolate user points at 700,250 and 700,350 on the hole edges. Next I try to block a box that covers only the left quarter of the right square. I expect the message "请选择封闭的无结构四边形！". A box around each whole square should then give no errors for both the structureless-quad and the triangle settings. I expect four area features in the order Rectangle_Structureless, Triangle, Rectangle_Structureless, Triangle, with the first polygon having exactly one interior ring. That ordering is my assumption about how the block call adds features, and the test will confirm or refute it.

The boundary dialog needs a negative check. Calling the "边界设置" menu on an unstructured block should show only "只有有结构四边形才能设置边界！". After partitioning with both option values, every cell of each block should have a single distinct node count, 4, 3, 4, 3 in order. For blocks 0 and 1 no node may fall strictly inside the hole, so I use strict inequalities against 650 and 750 in x and 250 and 350 in y. Hole-edge nodes are legitimate and must be allowed. I also call the single-boundary methods GridPartion_Rectangle_Structureless and GridPartion_Triangle directly on the blocks without holes, because they are a separate code path. The misspelled name is what the sketch exposes.

Merging runs inside a Dialogs scope to absorb any prompts. The merged feature set must report IsGridStructure false and must contain at least one triangle. Export to a folder should write rectangle.mesh and triangle.mesh. Choosing file output with no file should be refused with "请选择输出文件！", and with a file the message should end in "导出成功！". Re-importing that file must give the same cell count and stay unstructured, which proves the round trip.

The second scenario draws on the merged grid layer. Three clicks make a triangle, and a four-point quad next to it shares an edge. Two cells with five nodes show that shared nodes are de-duplicated, and the top undo entry should be AddMergedGrid. With the node layer selected, Edit and ExportGrid are on and DrawLine is off. Dragging 200,200 to 210,250 must move that corner in both cells. One undo puts it back, and a second undo removes the last cell.

Finally I fix the per-layer tool matrix for the line, area, interpolate, original and elevation layers as bit strings over nine tool keys. Each Select happens lazily inside the projection, and Assert.Equal enumerates it in order, so each layer is selected just before its tools are read. After DeactivateExtensions the header items must be empty, so the extension cleans up its ribbon when the host closes.